Maximizing an I/Q entry's magnitude currently scales the larger component to 2048, which probably overflows a signed 12-bit value whose top is 2047. The phase taken from the old I/Q may also be lost. The maximized entry should stay in range and keep its phase.

The code reads Phase and computes invertMag as the smaller of abs(cosInverse(phase)) and abs(sinInverse(phase)). It multiplies that by 2048 and assigns the result to Mag. So the dominant component lands exactly on 2048. For a signed 12-bit field the largest value is 2047, so 2048 probably wraps or clips. Using 2047 puts the larger of the two components on the maximum and keeps the other one no higher than it.

The comment assumes that after Mag switches the entry into mag/phase mode, Phase still returns the value computed from the old I/Q. I can't rely on that, because Phase probably reads a stored field once the entry is in mag/phase mode. So I keep the local phase and assign it back right after setting Mag. A test should check that a maximized entry's larger component equals 2047 at phases where cos or sin dominates, and near 45°. It should also check that the phase is unchanged afterwards.